The raven and the instrument scenes spawn the wrong characters. The raven scene's grabber comes up as a ghost with SWAT AI instead of a corpse with no AI holding the raven. The instrument scene hands the prisoner a guitar and the dishwasher a violin, the reverse of what each should play. Scripted monster numbers should produce the intended characters so these scenes work.

The scripts spawn monsters by index into the monster table. The "raven" script spawns 26 as the grabber and then 52 at its location as the held raven. HitManager lets only CharMeta.Raven be hit while held, and it turns the holder into a "blastcorpse", so 26 has to be the corpse. Right now index 26 is "ghost" (6, 56, SWAT) and "corpse" (1, 66, -1) sits at 36. The "guitar" script spawns 58 on the prisoner's track and 57 on the dishwasher's. The table has violin at 57 and guitar at 58, so each player gets the wrong instrument.

I would rather fix the table than renumber the scripts. The scripts are data files and probably use these numbers in several places. Swapping entries also leaves every other index unchanged, which inserting or removing rows would not. So I swap ghost and corpse between 26 and 36, and violin and guitar between 57 and 58. Anything else that spawns 26 expecting a ghost, or 36 expecting a corpse, still needs a check. A test should spawn 26 and 52 and assert that the held one has cDef 33 with CharMeta.Raven and the holder has CharMeta.Corpse. It should also assert that 58 gives CharMeta.VIOLIN and 57 gives CharMeta.GUITAR.